The variable-search code in the MultiCase business logic is hard to read and maintain. Locals carry cryptic names such as simul, varss, vars2 and varSim. A private helper's name misspells "Simulator". A few calls pass redundant arguments that make simple string handling look stranger than it is. The same kind of naming noise appears in neighbouring business-logic classes. I want these names to say what the values are and the typos fixed, with no change to what any search returns, so that later work on these methods is easier to review.

Several methods here fetch the SimulationCase by key into a local called simul and read its CaseType. Some decide whether the case is Aspen Plus, which makes them trim the requested variable name. The composition lookup loops over streams and collects each stream's matches into varss. The phase-aware lookup uppercases the case type into varSim and compares it against HYSYS and Aspen Plus to build its restricted-word list. When nothing matches, its fallback collects into vars2. None of these names tells a reader what the value holds. varSim reads as if it were a variable, but it is really the uppercased case type.

I'll rename by meaning. simul becomes simulationCase and varss becomes streamVariables. varSim becomes upperCaseType, which keeps the fact that the value is already uppercased and so is fit for comparing with the uppercased literals. vars2 becomes mixtureVariables, because it is the fallback that matches on the phase's simulator string after the restricted-word pass finds nothing. I'll keep simcase where it already exists and not churn every local. The aim is names that mislead less, not one uniform naming scheme.

The private helper ObjectTypeToSimultorString gets its missing "a". Because it is private, renaming it is local to this class. FindStream calls it, and the compiler will catch any call site I miss. I'm not adding a wrapper under the old name, since nothing outside the class can reach it.

Two string calls look more complicated than they are. TrimEnd is given an empty char array. In .NET an empty or null trim set means whitespace, so this is exactly TrimEnd() with no arguments. Split builds a one-element char array for '.'. Split takes a params char array, so Split('.') is the same call. Both simplifications keep behaviour, including the case where a path has surrounding spaces. I'm leaving the ToUpper-based comparisons alone even though they are clumsy. Changing them to a culture-insensitive comparison could change matching, and that is outside a pure cleanup.

The neighbouring classes need the same treatment. In the connectivity lookup, connectionObject holds a list and should be named for that, and the list of object ids is misleadingly called simulationObjects. In the hierarchy code, FirstOrDefault<SimulationObject> and ToList<Guid> repeat a type the compiler infers. GetSimulationHierarchy's local root actually holds the root's children. IsVaribleBelongsToObject and its PascalCase parameters should be fixed, along with IsChildOf's parameters, including the HierarphyNames misspelling, and its doc comment, and the redundant "== true" dropped. In the archive value reader, the ScenariExecutionRequestId parameter, variablevalues, rp and factors get clearer names. I'll leave the public method name RequestArchievedDBIdentifier as it is for now, because callers outside may depend on it.

Since nothing observable should change, the existing tests are the main check. Where they are thin, I'd pin down a few things. FindStream returns only objects whose type matches the material-stream string for the case's simulator. For an Aspen Plus case, a variable name with trailing spaces still matches after trimming. The phase search falls back to phase-string matching only when the restricted pass returns nothing. Names parsed from dotted paths with stray whitespace still split on '.' and resolve to the same variables.